The scene builder always starts at a fixed 1280x800 screen. Tests that need another resolution can't ask for one at build time. They have to poke the engine's screen size themselves after the build. A build argument of the form WIDTHxHEIGHT (e.g. 1920x1200) should set the starting screen size.

Right now Scene.Build resets the engine and hard-codes Screen.width to 1280 and Screen.height to 800 before anything is created. The only way to get another resolution is to overwrite those fields afterwards, as the screen-fitting test does with UnityEngine.Screen before calling Menu. That is fragile, because anything that reads the size while the scene is being built has already seen 1280x800. Build already takes string switches such as "amazon" and "ClearPlayerPrefs", so the cleanest fix is to accept a size the same way: a token matching ^(\d+)x(\d+)$.

I'll use the first token that matches and fall back to 1280x800 when none does. A malformed token like "1920x" just doesn't match and is treated like any other switch. The doc comment should mention the new form. The screen-fitting test can then call Start("1920x1200"); that probably means Start has to pass its arguments on to Build, which I still need to check. A test should pin that the 1920x1200 start reports "screen 1920x1200" and the scaled font size.